The game has two hero controllers and two song managers, and the code that pauses and resumes the game, scrolls the parallax, and requests ads points at a mix of them. HeroController2Buttons needs to become the single source for pause, game-over, and ad-unit state. It should also follow the level state from ChooseSongManager2, so pausing, game over, and backgrounds stay in step.

Right now HeroController2Buttons holds only a static gameover flag. Each frame it reads started from Prime31.ChooseSongManager.startedLevel, and when the hero is hit it sets Prime31.ChooseSongManager.gameover. Meanwhile ChooseSongManager2's pause and resume handlers, Parralax, and Controller.RequestInterstitial read pause, gameover and AndroidAdUnitId from HeroController2Buttons2. So the hero listens to one manager, and the pause menu and backgrounds listen to another controller's flags. Parralax, for example, checks ChooseSongManager2.startedLevel, but a game over set here would probably never stop it. I'm collapsing onto HeroController2Buttons and ChooseSongManager2 rather than keeping both pairs in sync, because duplicating the statics is the cause of the drift.

This class needs a static pause flag and a static AndroidAdUnitId. The ad id is a placeholder string for now. Because these are statics, pause must be reset in Start alongside gameover; otherwise a reload after pausing would leave the game frozen. Started and gameover should switch to ChooseSongManager2. The other callers switch their references at the same time, and any remaining uses of HeroController2Buttons2 or ChooseSongManager still need a look. A test should check three things: pausing stops the parallax, a hit sets ChooseSongManager2.gameover, and a scene reload clears pause.